In the catering billing code, the set of credit notes that carry exactly one Tax line is held in a variable named `cnPure`, which says nothing about what it holds. Give it a name that describes its contents so the tax-refund logic reads clearly, without changing behaviour.

The code builds a set of credit-note ids from `cnIds`. It queries `SaleItems` whose `SalesInvoiceId` is one of those ids and whose `ItemCode` starts with `SaleItemCharge.TaxCodePrefix`. The comment above it says that only credit notes with exactly one Tax line count the GrossAmount-SubTotal difference as tax given back. Later in the loop, when an event's `CancellationInvoiceId` is found in `credited`, membership in this set decides whether `refunded` becomes `cn.g - cn.sub`. The name `cnPure` hides that rule, so I am renaming it to `singleTaxCreditNotes` to match the comment. The same clean-up is going through other files, replacing names like `events2`, `out_` and `la` with descriptive ones.

This is a pure rename. It has two uses, the declaration and the `Contains` check, and the query, the empty-set shortcut when `cnIds.Count == 0`, and the refund arithmetic all stay as they are. I should check that the file has no other reference to the old name and that the build passes. No new test is needed. Any existing tests covering refunds on cancelled events should still pass unchanged.